When the field mapping is saved, the method builds a new contact field map in a local variable called just `f`. It then fills in a couple of dozen fields and hands it over to `Map`, after which the rest of the fields are set through `Map`. The one-letter name makes this long block hard to read. It also weakens the comment saying that `Map` and the local refer to the same object from that point on. I'd like the local to have a descriptive name so the block and its comment read clearly. Behaviour must not change.

Today the save step creates a `ContactFieldMap` in a local named `f`. It assigns Company, IMAddress, Department, Birthday, Website, the phone fields, the three email fields, and the business, home and other address, city and province fields. It also sets the business and home postal codes. Each value comes from `GetMappedField` with a `Resources` key. Then it sets `Map = f` and keeps going through `Map` with OtherPostalCode, BusCountry, HomeCountry and whatever follows. A comment explains that from that point `Map` refers to `f`, so the later assignments land on the same new object.

Nothing here is functionally wrong. The problem is readability. In a block this long, `f` carries no meaning, and a reader skimming the property names has to scroll up to learn what `f` is. The comment leans on that name too. "Map refers to f" is less clear than saying it refers to the new map. A name like `newMap` says what the object is and that it is a fresh instance, not the current `Map`. That is exactly the distinction the comment is about.

The code itself suggests a bigger option: set every field through the local before assigning `Map`, or set them all through `Map` right after creating it. That would remove the split the comment has to explain. I'm not doing that here. It changes when `Map` is replaced relative to the `GetMappedField` calls. I would first have to check whether `GetMappedField` or anything reachable from it reads `Map`. I haven't checked that, and the request is for a readability-only change. So I'm keeping the order of statements exactly as it is and only renaming the local, along with its mention in the comment.

The edge case that matters is the name itself. Before settling on `newMap`, I need to check that nothing else in the enclosing method, such as a field, parameter or earlier local, already uses that name. In C# a clash with another local in scope is a compile error, and shadowing a field would be confusing. I also have to make sure every use of `f` in the block is updated, including the `Map = f` assignment. Any use I miss would fail to compile, so the compiler catches it.

Nothing outside this method should need to change, since the variable is local. I'll still search the method for any stray `f` references further down that may refer to this object. If the method is long, there could be another unrelated `f` that must be left alone.

Because behaviour is meant to stay the same, a test should pin down the result rather than the name. After saving, `Map` should be a new `ContactFieldMap` instance. Fields set before the assignment, such as Company or HomePostalCode, and fields set after it, such as OtherPostalCode or BusCountry, should all hold the values `GetMappedField` returns for their resource keys. Both groups should be present on the same object. If such a test already exists, running it before and after is enough. If not, one asserting a field from each side of the assignment would guard this block against future reshuffling too.